The formation grid tool can only be opened for the Attack grid, with three draggable players. There is no way to build and save the Defence grid for a formation. I want a separate scene for the Defence grid, with four players, so defensive formation data can be authored too.

Right now the scene registry maps "GridBuilder" straight to GridBuilderScene.Build. That method takes no arguments, hard-codes gridType to Attack and always makes three players. Because the grid type is fixed inside the builder, defence grids can't be produced at all. Copying the whole builder into a second scene class would duplicate all the camera, mat and corner setup. I'd rather make Build take a GridBuilder.GridType. It then sets gridType from that and sizes the players array to three for Attack and four otherwise. Registration then needs lambdas: "GridBuilder" keeps its Attack behaviour under the same name, and a new "GridBuilderDefence" entry passes Defence.

The scene's summary comment should now say what each grid type gets. Anything else that calls the old parameterless Build still needs a look. The Dev check should load the Defence scene, click Save, and assert how many non-empty cells the first line of Defence-F22.txt has. That pins down that four players are written for each ball cell.